The auto-draw helpers throw in two cases where they should cope quietly. The first is when they start or continue a stroke while DrawnPen is missing, even if a check point object is set and its position is the one that gets used. The second is when GetCanvasTexture is asked for a canvas name that was never registered. A missing pen should only matter when there is no check point to fall back on. An unknown canvas name should give back no texture instead of crashing the caller.

Right now AutoBeginDrawn and AutoDrawing read DrawnPen.transform.position first. Only afterwards do they overwrite that value with DrawnCheckPointGo's position when a check point exists. So a null pen throws even in the setup where the pen's position is never used. I'm replacing the read-then-overwrite with a single conditional expression that picks the check point when it is non-null and only touches DrawnPen otherwise. A null pen with no check point still throws, but that case genuinely has no position to draw from. I'm keeping the check point's priority as it is. I'm not adding a separate guard on DrawnPen, because that would change what happens when both are missing, and that's a separate question.

In GetCanvasTexture, GetCanvasByName probably returns null for a name that doesn't match, and the next line dereferences it. An early return of null makes a miss visible to the caller without a crash. Callers will need a look to confirm they handle a null Texture2D. The same pattern lives in the sibling auto-draw classes (PainBisAutoDrawnThree, PainBisAutoDrawn, CoculateAutoDrawnCanvas, DirtAutoDrawnCanvas), so I'll apply it there too and update the comments that describe the old throwing behaviour. Tests should pin three things down: a null pen with a check point set draws at the check point, GetCanvasTexture with an unknown name returns null, and a known name still returns a texture sized from _MainTex.